When the message filter fails to register or revoke, the run should record that in its log instead of losing the message or failing inside the error handler. Today the messages never reach the log file, so a user reviewing a batch Open & Save run cannot tell that the filter was missing, which helps explain failures later.

The Catch blocks around MessageFilter.Register and MessageFilter.Revoke call PrintLine with only a message string. PrintLine takes a file number as its first argument, so the text is treated as a file number. At best nothing useful is written. More likely the call throws again from inside the Catch. I can't simply switch to PrintLine(FileNum, ...) at registration, because the log file is not open yet; the header is printed much later. So I'll keep the registration message in the string variable lines, which I need to make sure is declared and starts as "". Once the "Open & Save" date line is written, I'll print lines if it is not empty, so it sits right under the header.

At the ExitSub and ErrExit exits, the log file is probably already closed by then. FileNum may no longer be valid, so I'll append directly to txtLogFile.Text with My.Computer.FileSystem.WriteAllText and the append flag set, ending the message with vbCrLf. If the log path is empty or unwritable, that write can still throw out of the Catch, which is worth checking. A test should force Register to fail and confirm the message appears right after the header line. It should also force Revoke to fail on both the normal and the error exit and confirm the message is added at the end of the existing log without overwriting it.